Several file-management actions in the main login window misbehave. Dragging a file from a list onto the folder tree often lands on the wrong folder, or on none, instead of the one under the cursor. Files shown on the "相似" and "相同" tabs end up in the temporary-file list. Rows added to a list carry a last-access time where code that reads the row expects a directory. Adding a file that has no extension to a folder fails. Each action should affect the intended folder or list and store the expected data.

In the tree's drop handler I already turn the drop position into client coordinates as `p`, but `tcFolder.GetNodeAt` is passed `e.Y`, which is a screen coordinate. Unless the tree happens to sit near the top of the screen, the node found is not the one under the cursor, or none at all. Passing `p` instead fixes the hit test and uses the client point that is already computed for this purpose.

In the switch that maps a category name to its list view, the "相似" and "相同" cases have no body, so they fall through to "临时文件" and set `lvw` to `lvtempfile`. Similar and identical files therefore go into the temp list. I will give each case its own assignment, `lvlikefile` and `lvalikefile`, each followed by a break. In the same flow, `lvw.Items.Add(li)` runs with no null check. If a name matches no case, `lvw` is probably left null and that call throws. A null guard skips the add in that case, so the item is simply not listed.

The row built for that list puts `fileinfo.LastAccessTime` at index 7. The comment in the folder-import block says column 7 is the directory, to match `SubItems[7]` reads elsewhere. I will store `fileinfo.DirectoryName` there. For `lvtempfile` I will store `fileinfo.FullName`, which I expect is how the temp list's readers locate the file itself. That expectation needs checking against those readers before I rely on it.

In the folder-import block, the extension is taken as `Path.GetExtension(file).Substring(1, Length-1)`. For a file with no extension, `GetExtension` returns an empty string, so the call asks for a negative length and throws. `TrimStart('.')` gives "docx" for ".docx" and an empty string when there is no extension, without throwing. I will use it in both places in that block, the display array and the `listViewIcon` argument, so they stay consistent. I should confirm that `listViewIcon` handles an empty extension sensibly.

Tests should cover these points:
- A drop with the window away from the screen origin lands in the folder under the cursor.
- Files for the "相似" and "相同" categories appear in their own lists and not in the temp list.
- `SubItems[7]` holds the directory for normal lists and the full path for temp files.
- Importing a file with no extension into a folder adds a row with an empty extension column.